The terrain example has two problems. First, the grass readings before the cut-off, after it, and after the restore all come from one terrain data reference captured once, so they may not show the real state if the terrain's data object changes during the demo. Second, the example chunk keeps an active flag that nothing reads, which clutters the sample. The example should read the live terrain each time and keep the chunk minimal.

The demo captures `scene.Terrain.terrainData` in a local before calling `CutoffDetails` and `RestorePublisherOriginalDetails`. It then reads the detail layer at (250, 250) through that local three times. If the terrain manager assigns a different `TerrainData` to the terrain, for example a copy made so the originals can be restored, the later readings would come from a stale object. The printout would then claim the cut-off or restore did nothing, or hide what really happened. I still need to check how the manager applies and restores details. Either way, reading through `scene.Terrain` at each call is correct whether the object is swapped or edited in place, so the example should not depend on that detail. I'll add a small local function, `GrassAtCollider`, that fetches `scene.Terrain.terrainData` and returns the value at (250, 250) on layer 0. Each of the three lines calls it, which also removes the repeated expression.

`ExampleChunk.IsActive` has a private setter and is only written by `OnActive` and `OnDeactive`. Unless `IChunk` requires it, which I need to confirm, it is unused sample noise. I'll remove it and make both callbacks empty bodies, matching `OnUpdate`. A check should confirm the three printed values change as expected: grass present before the cut-off, zero after it, and the original value back after the restore.